Forums, posts and replies that have been deleted still show up on the public site. A deleted forum is still listed on /Forums, a deleted post still appears in its forum's post list, and deleted replies still render on a post's detail page. Deleting should hide these items from visitors the moment it happens, and a deleted forum's posts page should send visitors back to /Forums. I also want the Content_Top advertisement to be covered end to end, so that it renders directly above an article's heading. Tests should lock all of this in.

Deleting a forum, a post or a comment is a soft delete. The existing tests only check the flag through IsDeleted, plus the knock-on effects: child replies get marked, favorites get ReferenceIsDelete, and CommentQuantity is recounted. Nothing checks what a visitor actually sees afterwards. The public listings probably build their filters from the query classes: ForumQuery, CategoryQuery, and the post and comment queries that carry TitleContains, ParentId and CreateTimeTo. None of those classes has a deletion filter, so rows that are flagged deleted still come back and still render.

I could add a "not deleted" condition in each controller action that lists forums, posts or comments. That is easy to forget the next time a listing is added. Instead I give each query class a nullable IsDelete that defaults to false. Every query then excludes deleted rows unless a caller sets it to null on purpose. I need to check that the SimpleSql layer turns a non-null property into an equality condition, the way it presumably does for IsEnable. I also need to check the admin screens. They will stop showing deleted rows as well, and that seems acceptable for forums and categories, but anything that must list deleted items will have to opt out explicitly.

For the forum, the test first confirms that the new forum's name appears on /Forums. After the delete, the name must be gone. The posts page for that forum id must redirect to /Forums. That redirect depends on the forum lookup now returning nothing for a deleted forum. I should check whether the existing "forum not found" path already redirects there or whether it needs adjusting.

For posts, I read the post's ForumId from the database and build the forum page URL from it. The test asserts that the row link to /Forums/Detail/{id} is present before the delete and absent after it. Matching on the exact link markup, rather than on the title, stops the test from passing by accident when the title shows up somewhere else. For comments, the nested-delete test already checks flags and counts. I add checks on the detail page: the sibling's comment anchor is still present, and the anchors for the deleted top reply, its child and its grandchild are gone. That pins down that the whole subtree disappears from the page, not only the top reply.

For the advertisement, I look up the Content_Top row's id from the admin listing. I insert an article with Status 2, which is probably the published state, and enable the ad with wrapped content. The test then asserts that the ad markup is followed, with only whitespace in between, by the article's h1. That fixes both that the ad appears and where it appears. Afterwards I reset Content_Top to empty and disabled, so later tests and manual browsing don't see it.

These checks go through the admin client, so the test fixture has to log in as a working administrator. Logging in as the seeded admin account is more reliable than inserting a user row with a type string. Separately, editing an existing post should not count against the daily posting limit. The write-and-edit test no longer raises the user's level, so the limit check has to apply only when a new post is created.